The SpatialAudioDeviceConfiguration projection class cannot wrap a native object handed over by marshaling. It has no way to hold an object reference, and there is no inequality operator. Native instances need to come through as usable wrappers that compare correctly, like the other sealed Windows.Media.Audio classes.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing doc comment says the pointer comes from _inner first and from the native object when _inner is null. That presupposes an _inner field, yet the class has no field or constructor that sets it. It also has no inequality operator to match the equality it probably already defines. So marshaling has no entry point for building a wrapper around an incoming IObjectReference.

I'm adding a nullable _inner field. I'm adding an internal constructor that stores objRef.As(...), using the IID from the helper type of ISpatialAudioDeviceConfiguration, so the reference is narrowed to the default interface. Interface views stay lazy. The class is sealed, so I'm adding IsOverridableInterface returning false. operator != is defined as the negation of ==.

The same shape applies to the sibling format-configuration and result classes. I'll confirm that == handles null on both sides. A test should wrap a native instance and check that == and != agree for the same object and for different objects.